The ad-calling code in AndroidTool uses unclear names. "gameVideo2" actually names the interstitial (插屏) bridge call, and "Ad1Func" is the private method that plays a video ad. Readers mistake what each one does. Rename them so the intent is obvious, without changing any runtime behaviour.

AndroidTool keeps a field called gameVideo2 that holds the Java method name "ChaPing". That is the interstitial call, not a second video, and Ad2Func passes it to jo.Call. The public entry point stores the callback in actions and then calls a private helper, Ad1Func, which logs "视频广告" and forwards the enum's int value to Java. Both names describe an order in the file rather than a purpose, which is what misleads people.

I'll rename the field to interstitial and the helper to PlayVideoAd. The string values stay exactly the same, because the Java side looks the methods up by those names. I'll also simplify the log call in Ad2Func, where string.Format wraps a literal with no placeholders. Ad2Func and gameVideo1 are left alone. Ad2Func is public, and renaming it would probably break callers elsewhere, so that needs a look first. The field and helper are private, so their renames stay inside this class. A check should confirm that the Java method names passed to jo.Call are unchanged.